The synchronization page's status text does not follow what happens. After connecting, disconnecting, configuring or mapping a device, the text stays stale. The view model's status switch lists different sync states from the ones the connection commands set. Each step should show its matching translated message.

The Status setter in the view model switches on SyncState values: Configured, ConfiguringModem, Configuring, IsMapped and MappedViaModem. The builder and the connection commands never assign those. They set ConnectedModem, WoutModem, ConfiguredModem, MappedToNode and MappedToModemClient instead. Any state not listed in the switch leaves the old text in place, so none of the real transitions reach the text. Adding the command names as extra cases would leave two sets of overlapping names. I would rather give each state one clear name: DeviceConnected, DeviceDisconnected, DeviceConfigured, DeviceMapped and NodeCreatedAndMapped. Then I use that same name in the switch and at every place that assigns Status.

The lookup key is value.ToString(), so the translation resources probably need matching keys, and that still needs a look. The formatted cases read ConfiguredFrom and MappedTo, which the commands set before Status, so that order must stay. A test should set each state and check the translated text, including the formatted name.